The workbook accessors for external link targets, external sheet spans, the self-link index and the book index still have numbered names like method_32, method_36, method_37, method_39 and method_40. Call sites in the record loader, the formula encoders and the external link readers are hard to read and review because nothing says what each accessor returns or sets. They should get descriptive names, with behaviour left exactly as it is.

In this loader, the code that reads external link records builds an EntryList2 of LinkTarget entries and hands it to the worksheets collection through method_40. When it meets a workbook-scoped target, it records that target's position with method_37(targets.Count - 1). The code that reads the extern-sheet block clears and refills the span table through method_32, calling AppendSpan on each triple of ints it reads from the buffer. A reader has to guess that method_32 is the extern-sheet span table, method_39 the link list, method_36 the book's own index and method_40/method_37 their setters. I'm renaming them to ExternalSheets, ExternalLinks, GetBookIndex, SetExternalLinks and SetSelfLinkIndex, and renaming method_6 to GetCache at the formula call site that uses it, rather than wrapping them in commented helpers, so the meaning is carried wherever they're called.

This is a pure rename, so every caller has to change together. That covers this loader, the formula reference resolvers, the OLE/DDE/external link readers and the formula encoder, plus the declarations themselves, which I still need to update. Ordering stays the same, including adding a target before using Count - 1. I'm leaving the unclear names like tze, tzd and atbg alone. A build, plus a round trip of a workbook with external and self links that checks the same span table comes out, should be enough.